When a user creates a new absence request (Abwesenheit) on the phone app, the form does not fill in the Mitarbeiter field with the logged-in user's own employee. The user has to pick it by hand, or the record gets saved without the right employee. A new absence should default to the user's employee, here "10001 - Max Muster", and still save correctly with the chosen dates.

The existing tests only check that the absence editor opens and shows the "==== Abwesenheit ====" heading and a "Mitarbeiter" field. Nothing checks what that field holds for a new record, or what lands in data.json after saving. So I want a test that runs the full flow through the Phone harness. It logs in and goes through the year accounts. It opens a new absence, picks a date with "pick 22 2026-12-28", and saves. Then it asserts that the editor shows "10001 - Max Muster" and that the list shows "28.12.26 - 29.12.26 Urlaub". Checking the UI text alone is not enough, because a label could show without the value being stored.

So the test also parses data.json from phone.DataDir with System.Text.Json. It finds the record under the absence table id whose date field equals "2026-12-28" and asserts that the employee field holds "00000000-0000-4000-a000-000000000010". Using Single catches a duplicate save. The tap indices depend on the current screen layout, so they are brittle, but they match how the other tests drive the phone. The production fix that sets the default employee is probably in the form or record-creation code, and it still needs a look there.